If the achievement popup's object is deactivated while a notification is showing or waiting, the queue stops draining for good. After it is reactivated, newly unlocked achievements never appear and queued ones are lost. Notifications should resume reliably once the UI is active again.

Today AchievementUnlockedUI drains _queue with ProcessQueueRoutine and uses _isShowing as the guard so that only one drain runs at a time. When the GameObject is deactivated, Unity stops the coroutine partway. It never reaches the point where it clears _isShowing, so the flag stays true. After reactivation, the enqueue path probably sees _isShowing and declines to start a new routine. Entries still in _queue then sit there indefinitely. OnEnable currently only resubscribes and caches _panelRect.

The fix has two parts. In OnDisable I clear _isShowing, but only when the object is no longer activeInHierarchy. If only the component is disabled, its coroutine keeps running and clears the flag itself, and resetting it early could start a second drain in parallel. In OnEnable, if nothing is showing and the queue is not empty, I restart ProcessQueueRoutine. A test should deactivate the object mid-display and reactivate it, then check that the pending entries show. It should also disable just the component and check that a second routine never starts.